Touch state is described by two unrelated types that share the name TouchStruct, one nested in RGame and one in the settings class that holds the `touch` field. They disagree on their fields and on struct versus class. Simulated taps should drive one consistent touch state.

Right now RGame nests a struct TouchStruct with gesture bookkeeping: active, ended, holding, holding_intent, id, fingertap, fingers, frames_active, frames_holding, center, position and intent. The class that declares `touch = new TouchStruct()` nests its own class TouchStruct with fingerId, lastPosition, moveVector and time_tapped. Inside each class the simple name binds to its own nested type. So the same word means two different shapes with different copy semantics, and code that crosses between them has to know which one it has.

I'll delete both nested definitions and leave one shared definition at namespace level. The `touch` field keeps its initializer unchanged. The shared type has to hold every field that code reads through either name today. I still need to go through every use of `touch.` and of RGame's touch fields. Struct versus class matters here. If the shared type is a struct, any code that copies `touch` into a local and changes it will stop writing back, so I probably keep reference semantics. A test should start a game, tap a menu element through the host, and check that the tap reaches it.